The simulated vCenter behind our PowerCLI job tests has gaps that need to be checked and closed. Set-Cluster -HAFailoverLevel should take effect and stay set, on Cluster01 and on a cluster created with -HAEnabled, and an impossible level should be refused. Get-DrsRecommendation -Refresh should give current recommendations, and none once the VM is moved. A custom attribute created for two target types should exist once per type, and a repeated name should be refused. Folders created in the Lab, Old and new datacenters should report their real type, and duplicate names should be refused.

The job tests in this class start the fake server with its inventory, connect a PowerShell session, and run scripts through ViServerJob.Lines. They already cover cluster behaviour such as the "Ha cluster required" error from Get-HAPrimaryVMHost on a cluster without HA. Several nearby paths have no test yet: HA failover level, refreshed DRS recommendations, custom attributes with more than one target type, and folders outside DC1. I expect some of these are probably wrong in the server as well, so the test has to describe the correct behaviour rather than whatever the server returns today.

For HA I want the value returned by Set-Cluster to match a fresh read through Get-Inventory, so the level is stored on the server and not only echoed by the cmdlet. Cluster01 goes to 2. A new cluster created with -HAEnabled should start at 1, then be set to 3. A level of 99 has to be rejected with a message that contains "failover level". I check it with -ErrorAction Stop inside try/catch, so the failure is a real error and not a silent no-op.

DRS recommendations need a fixed scenario. With -Refresh on Cluster01 there should be exactly one recommendation, and its ExtensionData.Time in UTC should fall in the current year. That shows the refresh stamps it with the current time instead of a fixed date in the inventory. After Move-VM moves db01 to esx1.lab.local, a refresh should return nothing. The recommendation is probably about db01's placement, so once the VM is moved there is nothing left to recommend. Comparing the year against DateTime.UtcNow could fail at the turn of a year, but that risk is small.

For custom attributes, New-CustomAttribute -TargetType VMHost,VirtualMachine should give two CA2 entries, one per type. I sort on the string form of TargetType so the result is the same on every run. Creating CA2 again should fail with "already exists". That also shows the two-type attribute is stored under one name and not as two unrelated objects.

Folders are the widest case. The new-folder path probably assumed DC1's layout. I create f1 in Lab's VM folder, h1 in Old's HostAndCluster folder, and n1 in the Network folder of DC9, a datacenter made in the same script under the root folder. They must report VM, HostAndCluster and Network. Get-Folder across Lab, Old and DC9 must never give the type Unknown, which would mean a folder's type was not resolved from its datacenter's root folder. Creating f1 again in Lab's vm folder with -NoRecursion should give "already exists".

Everything stays in one test with a single server, and the Disconnecting helper closes the session at the end. The test changes the inventory (Cluster01's level, db01's host, new clusters, folders and an attribute). That state is not shared, because each test starts its own server through Start. Whatever server changes this needs are still to be made. The XML summary on the test method should list these areas, so a failure points to the right one.